After the market data connection drops and reconnects, every subscribed topic is counted twice. A single unsubscribe then no longer releases the topic, and quotes keep flowing for a symbol nobody wants. The reference count for each topic should stay the same across a reconnect, so that one unsubscribe still frees a topic that was subscribed once.

Today ReSubAll runs on each reconnect. It gathers every topic that still has a live reference and sends them as one list request, with a request id built from the current time. OnSubscription handles every successful reply the same way. For each topic in the reply it raises the count, so the confirmation of the resubscription adds a second reference that no caller ever took. The doc comment on ReSubAll even states this: the counts are not reset and get raised again.

One fix would be to reset the counts before resubscribing. But the counts are the only record of how many callers hold each topic, so I would rather keep them. Instead I remember the request id of the last resubscription in a field, starting at -1, and set it only when a request is actually sent. OnSubscription then skips counting when a reply carries that id. An ordinary subscribe would probably get a different id, but I should check how those ids are produced.

The test subscribes once and restarts the server on the same port, which means the port has to become a field. It waits for the second Subscribed callback, then checks that a single UnSubscribe fires the unsubscribed notification.